Alerts across the app show their text the wrong way round. "Info" appears as the message body while the real text, such as "Please Check Your Internet Connection" or an exception message, sits in the title, where long text reads badly. Every alert should show the real text as the message and "Info" as the title.

In this Store view, the no-connection branches and the catch block call UserDialogs.Instance.Alert with "Info" first, then the real text, then "Ok". The Acr.UserDialogs Alert overload probably takes the message first, then the title, then the OK text. That would explain why users see "Info" as the body and the real text as the heading. The catch text, (k.InnerException ?? k).Message, can be long, so it suffers most in the title slot. The fix is to swap the first two arguments so the text goes first and "Info" second, keeping "Ok" last.

Named arguments would guard against this better, but a plain swap matches how the rest of the code base calls Alert and keeps the change small. The same mistake appears in the Order, PopUp, User, Offers, Facebook and ProductView views, in both the plain and the fully qualified Acr.UserDialogs forms. I will search the whole project for Alert calls that pass "Info" first. A test using a mocked IUserDialogs should check that the message argument gets the real text and the title gets "Info".